The map control that draws route lines can only be created empty, with no way to supply its colour, its locations and whether it should be dashed (as for walking). Whoever draws a route has to fill it in afterwards. Callers want to build a route line in one step from a colour, a list of locations and a solid/dashed choice, with everything the view-change redraw needs to thin out points already prepared.

Today MapPolyline has only its parameterless constructor, which just calls InitializeComponent. Yet the class keeps per-line state — color, locations, solidLine, locationPoints and mercatorsDeltas — that UpdatePolylineForViewChange relies on: the bounds test works on (longitude, latitude) points, and the thinning of points adds up distances between consecutive locations. I'll add a constructor taking Color, List<Bing.Maps.Location> and a bool for solid versus dashed, which chains to this() so the XAML still loads, and then fills those fields. I size locationPoints and mercatorsDeltas to locations.Count. For each location I project it with GeoMath.LatLonSpaceToMercatorSpace at zoom 0, keep the previous x and y, and store the Euclidean distance to the previous projected point, with 0 for the first entry. I compute the deltas once here, not on every view change, because the zoom-0 distance does not depend on the current view and can probably be scaled by zoom later. The Point is deliberately longitude-first to match how the bounds are tested.

The edge cases: an empty list gives empty lists with no loop iterations, and a single location gives one zero delta. A null list would throw, which callers should avoid. While I'm here I'll drop the usings for Utils.Logging, Utils.WinRT, Map.Controls.Primitives and DataTypes.LocalSearch, though I still need to confirm nothing else in the file uses them. A test should check that both lists match the number of locations, that the first delta is zero, and that the deltas equal the projected distances.